The web report toolbar control carries needless noise. A temporary boolean is used to compare Site.DesignMode to true, and the rendering code casts a Table to WebControl and the base ControlStyle to Style when no cast is needed. This cleanup should make the code easier to read without changing behaviour: design-mode detection and the rendered table's border, attributes and style stay the same.

Today the DesignMode property sets a local isDesigning to true and checks Site.DesignMode == isDesigning under a null check on Site. That is the same as returning Site != null && Site.DesignMode, so I use that direct form. In the rendering method, the Table instance is cast to WebControl before BorderWidth is set and before CopyBaseAttributes(this) is called. Table already derives from WebControl, so both members are reachable without the cast. base.ControlStyle is cast to Style before it goes to ControlStyle.CopyFrom, but it is already a Style. Dropping these casts and the odd spacing before the argument lists changes nothing at run time. The same overload resolves, and the order of the later assignments to CellSpacing and CellPadding stays as it is.

Related files get the same treatment. A redundant IStateManager cast goes away, and the ArgumentNullException parameter name is corrected to "elements". There is no new behaviour to test, so the existing rendering and design-mode checks should keep passing unchanged.